The project does not build because calls to PPManager.SetInt and SetString pass the save flag under argument names (withSave, isSave) that differ from the method's actual parameter name. Callers should compile again and keep the same save behaviour they have today.

In the purchase branch of AppManager, the ticket and coin values (Ticket.Purchase, Game.CoinPurchase, Ticket.Stock, Game.Coin) are written with withSave:false, and then a single PPManager.instance.SAVE() follows. StageDataManager does the same kind of write with isSave:true. Named arguments must match the declared parameter name. These two spellings disagree with each other, so probably neither matches PPManager's parameter, which I take to be mAutoSave. That mismatch is a compile error, not a runtime one.

I could add overloads or aliases to PPManager. Renaming the argument at each call site is simpler and leaves one name. Only the name changes. The false/true values stay as they are, so the deferred-write-then-SAVE order in the purchase path still holds. Calls that pass the flag by position, like the ones in HotelTimeManager, need no change. Other callers across the project still need a search for withSave or isSave. The check is that the build succeeds and the purchase path still persists once, through SAVE.